The SSL TCP server service does not start cleanly again after being stopped. A stop that arrives before the accept loop has begun can also be silently undone. Starting should always work, and an early stop should be honoured.

Right now `_Cts` is a readonly field created once with the service. A stop probably cancels it and clears `_ServerCanRun`. On a later `StartSslTcpServer`, the new thread works with a token that is already cancelled, so the server cannot really restart. The flag is the other half of the problem. It is set back to true inside the thread body just before `while (_ServerCanRun)`. So a stop that lands between starting the thread and reaching that loop gets overwritten, and the loop runs anyway.

The fix is to reset both the flag and a fresh `CancellationTokenSource` in `StartSslTcpServer` itself, before the thread is created, and to drop the reset just before the loop. That means `_Cts` can no longer be readonly. I should still check whether the old source needs disposing, and whether anything else still holds a reference to it. Tests should cover two cases: stop then start, where accepting must resume, and stop immediately after start, where the loop must not run.